The scene-building code for the GUI declares a group of panel variables up front that both the level branch and the other branch then assign. One of them, the win-label reference, is written in the level branch and never read again. Because they are shared, it is hard to tell which values each branch actually uses, and stray assignments like that go unnoticed. I'd like each branch to own only the locals it really needs, with the unused one gone. The scenes that get built must come out exactly the same.

Right now one line declares panelWin, panelWinLabel, panelGrid and panelMenu together, just before the `if (level)` split. Both branches assign them through chained assignments such as `panelWin = gui.panelWin = Panel("Panel_win", ui, false)`. The local then feeds later calls: panelWin.transform is the parent for the win label, and panelGrid goes into Grid. panelMenu is assigned in both branches as well. I still need to check in the full method whether it is read after the branches meet, though it probably is not. panelWinLabel is assigned only in the level branch and never read. Its value already lives in gui.panelWinLabel, so the local adds nothing. Sharing these names across two branches with different gui types makes them look like state that flows past the if/else, when each branch only uses them for its own wiring.

My plan is to delete the shared declaration. Each branch then declares panelWin, panelGrid and panelMenu with `var` at the point it first assigns them. In the level branch, the win label goes straight into gui.panelWinLabel without a local. The code suggests another route: keep the outer declaration and just drop panelWinLabel from it. That would still leave the other three looking like values that outlive the branches. Declaring them inside each block lets the compiler enforce the narrower scope. `var` is fine here because Panel returns a GameObject, which is the type the old declaration used.

The risk is a read of panelWin, panelGrid or panelMenu after the if/else closes. That would stop compiling once the names are scoped to the blocks, so the build will show it at once, and I will also scan the rest of the method. `click` is a different matter. It is declared outside and assigned inside the branches, and it is still needed as a shared declaration, so I leave it alone. Nothing else has to change, since every gui field keeps getting exactly the same object as before.

The behavior to pin down is that the built hierarchies stay identical. For both the level and non-level scenes, a check should confirm that gui.panelWin, gui.panelGrid, gui.panelMenu and, in the level case, gui.panelWinLabel point at objects with the expected names. It should also confirm that the Label_win widget is still parented under Panel_win.